If a game subscribes only to Patch.EventFinish and leaves Patch.EventCheckUpdateResult empty, the patch download breaks once the update check succeeds. It tries to raise the check-result event, and with no subscriber that fails. The download never reaches the update step or the finish notification. Subscribing to the check result should be optional: with no listener, the download should carry on and still raise the finish event. The tests should cover a finish-only subscriber so this can't break again.

Right now, when the patcher has work to do, the download coroutine calls EventCheckUpdateResult(true, patcher.TotalBytes, string.Empty) directly and then runs patcher.Run(). A C# event with no subscribers is null, so that call throws a NullReferenceException. The coroutine stops there and EventFinish is never raised. Every existing test subscribes to all three events, which is why nobody has hit this. The fix is to null-check the check-result invocation before raising it. I'm leaving the other raise sites alone here, but they probably deserve a look for the same pattern.

The tests are awkward because the events are static and the Download helper keeps adding handlers with +=. Handlers from earlier calls pile up, so a "finish only" run would still have the check and update listeners from before. To make each call start clean, the helper will clear the backing fields of EventCheckUpdateResult, EventUpdateResult and EventFinish through reflection (non-public static fields on Patch) before subscribing. It will also take a finish_only flag that skips the check and update handlers. Clearing the fields also stops stale lambdas from earlier calls writing into lists that are no longer used.

The new assertion goes in the failing-download scenario, right after the full-event run and its dialog-text check: with server(null), a finish-only Download should return exactly "finish". That shows the check succeeds, the missing listener doesn't throw, and the coroutine reaches the finish event. The server(null) case gets through the check step before the download fails, so it does reach the spot that currently throws.